In LilyController, the field holding the random 0–1 s wait before the bobbing coroutine starts is called `duration`. That reads like the length of the bob motion, so it misleads anyone tuning or debugging the animation. The field should be named for what it holds, with behaviour unchanged.

Right now `duration` is set once from Random.Range(0f, 1f) alongside the computation of endPos. Its only use is in LerpUp, which waits that many seconds before the lerp loop begins. The comment next to the assignment already calls it a start delay that keeps several decorations out of step. The name contradicts that: next to `speed`, `length` and a `progress` variable, `duration` suggests the time one bob takes. It is private and not serialized, so renaming it to `startDelay` touches nothing in the inspector or in scenes.

I am only renaming the field, its assignment and the WaitForSeconds argument. The random range and the coroutine flow stay as they are. The loader animation script gets the same kind of clean-up, where locals are renamed to describe start and end angles. There is no behaviour to test beyond each lily still starting after a delay between 0 and 1 s.